Inserting missing CSS properties into an existing style rule, or a new rule after existing ones, goes wrong in two ways. When every wanted property is already present, the insertion still goes ahead instead of being refused, because what comes back is just a line break. And the new text lands at the wrong spot: it is placed at the start column of the last property or rule on its end line, rather than right after it. Insertion should happen only when something is actually missing, and the new text should follow the last property or rule directly.

TtyToGetMissingProperties returns false when the existing rule has no properties. Otherwise it builds missingProperties through GetPropertiesString and rejects only a null or empty result. Its own doc comment says GetPropertiesString never returns an empty string, so when all properties already exist the check lets the case through. What probably comes back then is a bare CodeRush.StrUtil.LineTerminator. So I add that value to the rejection test next to the existing null-or-empty check, and I rewrite the summary so it says the all-present case now also yields false. I am not changing GetPropertiesString, because other callers may depend on its output.

The insertion point is built as new SourcePoint(range.End.Line, range.Start.Offset) for both the last property and the last style rule. That mixes the end line with the start column, so the text does not go right after the element, and on multi-line rules the position is simply wrong. Both places should use range.End directly. The empty-range early returns stay as they are.

The FileChange is built from _InsertionRange, but the text should go at a single point, not replace a range. I keep the guard that returns null when fileNode is null or _InsertionRange is empty. The range passed to FileChange becomes a zero-width SourceRange at _InsertionPoint, so nothing is replaced. I still need to look at what FillInsertionRange does, to make sure its range is not needed anywhere else. Tests should cover three cases: a rule that already has every property yields no change, a rule with a missing property gets it inserted right after the last property's end, and a new rule is inserted right after the last rule's end, leaving the existing text untouched.